There is no test today for how the system access check treats protected areas. An area with no configured access level should be granted straight away without any prompt. An area that has a level should ask for a staff code and password. When the staff member is unknown, it should refuse, show one message, and leave no staff member recorded. I want this pinned down so later changes to the password flow can't quietly open or lock areas.

TSystemAccess.AccessOK takes an area name and an owner form. It probably looks up a SystemAccess record for that area, and when the record carries an AccessLevel it shows a TPasswordDialog. The test suite already builds an object space with Space() and reads private controls through Field<T>, but nothing covers this path. The difficulty is that AccessOK is modal. It blocks on the password dialog and on any MessageBox, so a test can't just call it. I'll run a WinForms Timer that fires every 50 ms while the modal loop pumps messages. On each tick it walks Application.OpenForms. For a visible TPasswordDialog it fills txtStaffCode and txtPassword and clicks btnOK. For a form whose type name is MessageBoxForm it closes the form and counts one box. I'm matching that type by name because I don't have a reference to that form class.

I stop the timer in a finally block, so an exception can't leave it firing into later tests. The space holds only a REPORTS area at level 5 and no staff records, so code "7" can't match anyone. The test needs to pin five things. SYSTEMDATA, which has no record, returns true with zero boxes. REPORTS returns false with exactly one box. StaffMember stays null afterward. I copy OpenForms into a list before looping, because closing a form while iterating the live collection would change it underneath the loop.